The game page's unit panel can be laid out and shown while the level is still loading. The world reaches this page while it is reading its map, and the page may still be off stage. In that window, calls that touch the panel can run against parts that are not made yet: the layout handler, turning the panel on, a turn passing, the wildcard lesson and the consumables celebration. Teaching popups scheduled with a delay can also reappear after the lesson has moved on or the popups were cleared. The panel should come up only once its level is truly in place. Stale delayed popups should stay hidden.

Today the page treats "FApp.World is not null" as proof that the board and unit panel can be set up. The layout handler calls World.HandleOrientationChange() and, when the unit panel is on, mUnitPanel.Layout(style). EnableUnitPanel does the same layout, and both then show mUnitPanelHolder whenever the panel is on and a world exists. The world reaches this page while it is still reading its map, and the page may be off stage. So a non-null World does not mean a laid-out level. The panel's parts are made inside Layout, which means anything that touches them before then is working on a panel that is not finished.

I want the layout to wait for OnStage as well as a world. The comment should say that the board and unit panel get laid out once the page comes on stage. That gating alone isn't enough, though, because other code reads the panel whether or not layout has run. The show logic has the same gap, as do turn updates (mUnitPanel.TurnPassed), the wildcard lesson and CelebrateConsumables, which reads mUnitPanel.ConsumableButton. I could recompute "world exists and on stage" at each site. But being on stage now is not the same as having been laid out: the page could come on stage without the layout handler having run yet. A boolean field, mUnitPanelReady, set right after each successful Layout call, says exactly what these callers need. The show calls in the layout handler and in EnableUnitPanel then depend on mUnitPanelOn && mUnitPanelReady rather than on World.

With that flag, the turn-update branch calls TurnPassed only when the panel is ready. The wildcard lesson starts only if the panel is on and ready, since it presumably points at panel parts. CelebrateConsumables returns early until the panel is ready. Once set, the flag stays true, and nothing clears it when the level ends or the page goes off stage. Whether a later level reuses the same page and could see a stale true still needs a look. For now, Layout runs again on the next on-stage layout pass while the panel is on, so the parts are rebuilt then.

The delayed teaching popup is a separate problem with the same root. The delay-then-FinishPopup sequence runs on the popup itself. If the lesson moves on, or the popups are cleared, that action can still fire and bring a stale popup back. I'll run the sequence on the page instead. When it fires, it finishes the popup only if it is still mTeachingPopup and still in mPopups. Running it on the page also means the callback doesn't depend on a node that may have been taken off.

There are edge cases. EnableUnitPanel(true) while off stage records mUnitPanelOn but neither lays out nor shows. The later on-stage layout pass does both, which is why the layout handler must check mUnitPanelOn. EnableUnitPanel(false) hides the holder regardless of readiness. A turn drop recorded before readiness still updates mLastTurns, so no false TurnPassed fires later.

Tests should check these points. A page that gets a world while off stage must not lay out or show the unit panel, and turning the panel on, a turn drop and a consumables celebration must not touch it. Once on stage with a layout pass, the panel must appear. A teaching popup whose lesson is replaced, or whose popups are cleared, before its delay ends must not be finished or shown.